Several engine test classes, among them the avatar tests, each keep their own copy of the same helpers: one that sends a line of player input and then runs simulated time, and one that finds a view's component. The copies have already drifted apart. Each test class should share one definition of these helpers so they behave alike and are maintained in one place.

AvatarTests defines its own private View<T>, which finds an object by the given name (or by the component type's name when no name is given) and gets that component from it. It also defines its own Tap, which calls Player.Command and then Engine.Run for one second by default. Gacha, Hub and Shop carry identical copies. FriendTests has a View that requires a name, and Quest and Challenge have one that takes only the type name, so the copies already differ. Any change to how a tap advances time would have to be made in every file.

GameSession is already the shared fixture every test builds, so I'm putting public static Tap and View there, with the optional-name View as the general form. Each test class then takes them in through a using static GameSession directive, so existing call sites stay the same. FriendTests' calls all pass a name and Quest's and Challenge's calls pass none, so both fit the merged signature. What needs checking is that nothing clashes with the imported names, and that the test suites still behave as they do now.